The guest account payment dialog can only serve guest accounts. Its caption is always the guest's last name. The callback to the parent form always reports itself as the guest payment dialog. Saving always attaches the payment to a guest and queues it in the guest payments table. We want the same form, with its date, method, surcharge and amount handling, to be reusable for other kinds of account payment without copying it. Each reuse should set its own caption, identify itself correctly to the parent form, and decide how the entry is stored.

The dialog has two public constructors. The new-payment one takes a Guest, stores it in iParentGuest, and puts thisGuest.LastName into labelAccountSummary. The edit one takes an existing GuestAccountPayment and reads iPayment.Guest.LastName for the same label. Both the cancel path in OuterFormCallBack and the successful save path call iOuterFormCallBack with the literal ServantFormTypes.GuestAccountPaymentDialog. InsertOrUpdateNRefreshDb sets PaymentType from iPaymentTypeList at the combo's selected index. When iUpdate is true, it also assigns iParentGuest and calls InsertOnSubmit on GuestAccountPayments. The guest assumption therefore sits in three places: the caption, the reported dialog type, and the storage step. Those three places are all a variant would need to change.

I open three seams. First, I split each public constructor into a protected one that takes the caption as a string and does the real setup. The public constructors chain to it, passing the last name, so existing callers see no difference. Second, a protected field holds the dialog type. It defaults to GuestAccountPaymentDialog, and both callback sites read it, so a subclass only has to assign a different value in its own constructor. Third, a protected virtual method takes the entry, the chosen payment type and the is-new flag. It sets the type and, for a new entry, attaches the guest and queues the insert. InsertOrUpdateNRefreshDb calls it before its existing try block, just as the inline code ran before.

There are other ways to do this. I could add a mode parameter to the public constructors and branch on it in each place. That would make the guest dialog know about every other account kind. I could also copy the form, which duplicates the validation and surcharge logic I want to keep in one place. Overriding a single hook, plus the two protected constructors, keeps the base class unaware of its variants.

Ordering needs care. In the guest constructor, iParentGuest is now assigned after the chained protected constructor has run. Anything in that body, or in InitializeComponent, that read the guest would see null. The remaining body uses only the caption, so that is fine, but I need to keep it that way. The field initializer for the dialog type runs before any constructor body, so a subclass that assigns it in its own constructor wins. The public edit constructor still dereferences paymentToEdit.Guest before the body runs. A subclass editing an entry that has no guest must use the protected overload with its own caption. The comment about the selected index being valid still holds, because the index is still read at the same point.

The designer partial is also being rewritten around a plain InitializeComponent, and unused fields are dropped, such as the ObjectListView header styles, the binding source, button1 and a few labels. I need to confirm that nothing in this file still refers to those removed fields. A few small internal static helpers also end up in the class. Their purpose is unclear, and nothing in the dialog's own logic depends on them.

Tests should confirm the guest behaviour is unchanged. The caption should equal the guest's last name in both constructors. Cancel should report GuestAccountPaymentDialog with false, and save should report it with true. A new payment should get the selected type, be linked to the guest and be queued for insert. An edited payment should be typed but not inserted again. A test subclass should show that its caption appears and that its dialog type reaches the callback. It should also show that its override receives isNew true for a new entry and false for an edit.